The home screen's contextual menu bottom sheet has no way to be filled in for a chosen workflow. The sheet should show that workflow's title and icon and list its menu items. Tapping an item should work as it does in other lists.

Today the bottom sheet fragment only sets up its dialog and has a private ItemClicked handler. Nothing takes a Workflow and its ContextualMenuItem entries and binds them to WorkflowTitle, WorkflowIcon and RecyclerView, so the presenter probably has no view method to call when it wants to show a menu. I'll add a public initialization method that takes the workflow and a List of menu items. It sets the title text and resolves the icon through _iconResolver, then calls GetIcon. It builds a ContextualMenuViewAdapter wired to ItemClicked, Dismiss, _presenter and _progressOverlay, and attaches it with ToRealAdapter.

This matches the Initialize pattern other views such as CredentialViewActivity are getting. Doing the binding in one place keeps the presenter in charge of data. I need the System.Collections.Generic and Presenter.Home usings. The method assumes the views already exist, so calling it before the dialog is created is still a risk I should check. The view interface probably needs the matching member. A test should check that the title, icon and item count reflect the inputs, and that clicking an item dismisses the sheet.